The annual construction-site (BUDOWY) report form is not usable. It cannot be opened from the reports menu. It also relies on pieces for loading the site list, the by-product code list, the help/wait window and the sheet layout that the project does not yet provide. Its data and template paths are written with Windows backslashes, so on a system that uses '/' the year file, the processed-codes file and the per-site files are never found. Changing the year also leaves the old site list on screen. The form should open, find its files on any platform, and refresh when the year changes.

The form currently gates everything on System.IO.File.Exists(SzablonPlikuWejsciowego). If that check fails, it shows the "BRAK PLIKÓW DANYCH" help window. If it passes, it opens SprawozdaniePWO\DANE\_przetworzone.txt and then, for each code read from it, a per-site file named from NumerMiescowosci plus the suffix kodWPliku plus ".txt". The export dialog's default name is built with Path.Combine over StartupPath and the literal SprawozdaniePWO\Szablony\Roczne. All of these literals use backslashes. On a platform whose separator is '/', a backslash is an ordinary filename character, so the existence check fails and the opens throw, even though the files are in place. Because the per-site opens are deliberately unchecked, a missing file ends in the catch. That behaviour is fine, but right now every file looks missing there.

I want the smallest change that keeps the existing literals readable. So I replace '\\' with Path.DirectorySeparatorChar at each point of use instead of rewriting every path as a Path.Combine chain. SzablonPlikuWejsciowego is built elsewhere, probably with backslashes too, so normalising it at the File.Exists call covers it without touching its construction. For the per-site file, the replace has to wrap the whole concatenation in parentheses. Otherwise it would apply only to ".txt", and the backslash in the directory part would survive. On Windows the separator is already '\\', so every replace is a no-op and behaviour there stays the same. One edge case: if NumerMiescowosci or kodWPliku ever contained a backslash, it would also be turned into a separator. I expect these are plain numbers and letter suffixes, but that is worth a glance. The PWO annual form builds the same Szablony\Roczne path for its export dialog, so it gets the identical fix.

The form also needs its supporting pieces. The waste-row loop indexes fields of a '#'-split line, and I'd rather name those positions (code 0, kind 1, mass 2) than leave bare numbers in the parsing. The site tree needs a DaneBudow instance held on the form. It reads SprawozdaniePWO/DANE/_budowy.txt and deliberately does not narrow by period, so I must not describe a year filter that does not exist. ListaKodowUbocznych is constructed with "65.mdb", which is an unclear name for a file read line by line as decimals. The loader treats a missing file as an empty list, so the report still runs without it. The help window, the export file dialog and the sheet row/column constants for both reports are new alongside this. The form also has to be registered in the window dictionary under the reports menu key, so the menu can reach it at all.

For the year, I subscribe Rok.EditValueChanged in the component setup and have the handler call ZaladujBudowy(). The subscription sits after Rok's properties are configured, so those assignments should not fire it. But if the Shown handler or other setup later assigns Rok's value, the reload will run then too. I need to check that an early or double load is harmless, and that ZaladujBudowy copes with a year that has no file by going through the existing "no data" window.

An alternative would be a "reload" button, or a reload only on Shown. But the year spinner is the natural trigger, and leaving a stale list after a change invites exporting the wrong data.

Tests should pin down four things. The normalised paths resolve against a '/' layout and are unchanged on Windows. The per-site name comes out as, for example, 123A.txt under the DANE directory. Changing Rok invokes the reload. A missing per-site file still lands in the catch rather than crashing the form.